The Credits scene only needs the tunnel pieces, structures and background objects it shares with InGame. Today it builds every InGame pool, including particle, touch and explosion effects. To do that it has to register a throwaway ParticleManager prefab and remove it afterwards. Credits should build just the tunnel-related pools, without that temporary ParticleManager.

Right now the Credits builder shares a prefab named "ParticleManager" and calls BuildInGamePools. This is only because the tail of that method reads s_Shared[typeof(ParticleManager)] to set trailPrefab, warpStopPrefab and the beam/plasma explosion fields. Afterwards the builder removes ParticleManager from s_Shared again. So Credits also gets PrefabParticles and PrefabTouchEffects, which it never uses, and it needs the fake manager to keep the cast from failing.

I'll split the tunnel part into its own method, BuildTunnelPools, placed after the crate setup. It covers the PrefabTunnelPieces, the structure pools and the background asteroid/datablock pools. InGame's builder calls it and then sets up particles, touch effects and ParticleManager as before. Credits calls only the new method, so it no longer touches ParticleManager at all.

A test should check two things. Credits builds with the tunnel, structure and background pools populated and no PrefabParticles or PrefabTouchEffects. InGame still gets every explosion field and the trail and warp-stop effects set.